The form that draws the sponsor/banner panel no longer lines up with the banner data it reads. A banner's `contents_` value is used as an id: it is compared against `TYPE_GARAGE` and used to look up entries in `apdat_.carData_` and `apdat_.itemData_`. That value is no longer handled as a plain integer, so these uses in the drawing code do not fit it any more. The form should build again and behave exactly as before. It should still pick the garage movie banner, the car and item previews, and the stock balloon from the same ids.

When the drawing code handles the first banner, it checks `dat.banner_[0].type_ == 0` and `contents_ == TYPE_GARAGE`, along with `movieWait_ <= 0` and the friend-id/start-date flag `b`, to decide whether to show the sponsor rewards frame and the car movie. Otherwise, if the first banner is still type 0 with contents equal to `TYPE_GARAGE`, it advances `movieWait_` modulo `TYPE_PARTS_INFO`. For each banner it then indexes `carData_` (type 0) or `itemData_` (type 3) with `contents_`. It does the same for `itemData3` when `dat.max_ != -1` to work out the remaining stock. All of this assumes `contents_` is already a usable int. Its declared type is probably something else now, so the comparison and the array lookups no longer fit. The same kind of type tightening is going on elsewhere: `GetBoundingRect` callers move from `short[]` to `int[]`, and `DrawNumImage` now takes plain arguments.

I will convert explicitly to int at each use instead of changing the field back. The data model is the side that moved, and only this consumer needs to adapt. There are six sites: the two `TYPE_GARAGE` comparisons, the `carData_` lookup for the first banner's movie, the `carData_` and `itemData_` lookups in the banner loop, and the `itemData3` lookup. I cast the whole `contents_` expression each time, so that the garage test compares int with int, the same as it did before.

One edge case needs checking. If the stored values can ever fall outside the int range, a cast would quietly wrap them. Ids that index these arrays should be small, but I want to confirm where `contents_` is filled in. Any other reader of `banner_[].contents_` in the project probably needs the same treatment, so I'll search for them. A test should confirm that a type-0 banner whose contents equal `TYPE_GARAGE` still starts the movie path, and that type-0 and type-3 banners resolve to the expected car and item names and stock counts.